Derived measure values come out wrong and the stored data gets corrupted. When derived readings are built, their values are sometimes summed into the wrong reading, or not summed at all. Merging raw and derived readings also changes the cached raw readings, so each later query adds the derived value again. Removing and trimming events can also fail when other threads change the same collections at the same time. Finally, deriving codes breaks when no measure generator is configured. Queries need to return correct, repeatable values and leave the underlying store unchanged.

The first problem is in the loop that builds derived readings from the source readings in m_measureReadings. For each derived code it builds a tmpDerivedReading and calls returnList.BinarySearch to see whether an entry for that derived code and event already exists. If it finds one, it adds the value to it. The trouble is that returnList holds everything being returned, raw readings as well as derived ones, and it is not kept sorted as readings are added. BinarySearch on an unsorted list gives no reliable answer. It can also land on a raw reading that happens to compare equal, since a derived reading keeps its source's EventHashCode. The result is derived values added into the wrong reading, or duplicates where there should be a sum.

I could sort returnList before each search, but that costs a lot and still mixes raw and derived entries. I would rather keep a separate list of only the derived readings made in this call. I will look them up with FindIndex, matching on both MeasureCode and EventHashCode. Each new derived reading goes into both returnList and that side list, so both refer to the same object. Adding to the side-list entry then also updates the reading in returnList. A linear scan is fine here because the side list only holds this call's derived readings.

The second problem is in the method that merges rawReadings and derivedReadings. It sets readings = rawReadings and then changes that table directly. It adds derived values onto the raw MeasureReading objects and inserts derived-only entries. If rawReadings comes from the live store, probably a cached table, every query permanently adds the derived value into the stored raw reading. Repeating the query then inflates the number each time. The fix is to build a new EventTimeLookupHashTable. Where a raw reading has a matching derived hash, I store a new MeasureReading with the raw fields and the summed value. Otherwise I store the raw reading unchanged. A second pass then adds any derived readings whose hash is not already present. The summing rule in the existing comment stays the same; only the side effect goes away.

For concurrency, RemoveEvent, the RemoveEvent overload that reports eventDateTime, and TrimEvents all loop over m_measureReadings.Values and m_measureCalibrations.Values with no lock. If another thread adds or removes a table during that loop, the enumeration throws. I will wrap each loop in a lock on the collection it walks, one lock after the other and never nested, so the two locks cannot be taken in opposite orders. I still need to check that the code that adds to these dictionaries locks on the same objects; otherwise these locks do nothing. The overload with eventDateTime calls RemoveEvent(eventHashCode) after releasing its locks, so re-entering the lock is not an issue.

AddDerivedCodes calls m_generateMeasures.GetDerivedMeasureCodes without checking for null. When no generator is set up, it throws instead of just adding no derived codes. An early return fixes that, and the caller then simply gets no extra codes.

Tests should cover several cases. Two source readings with the same event that map to one derived code must give a single summed derived reading, and a raw reading with the same hash must not be touched. Running the merge query twice must give the same values and leave the raw readings unchanged. A derived-only hash must appear in the result. A null generator must not throw. Ideally a stress test runs TrimEvents or RemoveEvent while readings are being added.